The routing and workflow sources have built up many `using` directives and aliases that nothing references any more. They clutter every file, hide the real dependencies between namespaces, and make the compiler and IDE report unused-namespace noise. They should be cleared out across the codebase without changing any behavior.

In this logging file, the directives for `Elderix.Routing.Common.GlobalStorage` and `Elderix.Routing.Common.Storage` look unused. So do the aliases `TrackingRecord` (pointing at `Elderix.Routing.Workflow.Common.TrackingRecord`) and `WorkflowEntity` (pointing at the IntelligentQueue `Workflow` type). The body probably no longer refers to either alias name or to any type from the storage namespaces. The same kind of dead import appears in many other files, including Logging, Configuration, TypeConverters and Tracing namespaces. I'm doing one broad sweep rather than fixing files one at a time.

The risk is removing something still in use. That could be an extension method that only resolves through a namespace import, or an alias name that appears further down the file. I have to check each alias name against the file body. If the directive for `Elderix.Routing.Workflow.Common` stays and an alias goes away, an unqualified `TrackingRecord` could still resolve, or it could become ambiguous. I'll confirm that by building. The test is a clean build of every affected project with no new errors or ambiguity warnings, plus an unchanged result from the existing test suite.